On non-Windows builds (Mono), kicking a device out of an audio meeting with the x on its tile is unreliable. Moving the pointer onto the x, off it and back swaps the hover pictures in quick turns, and the picture box can throw. The picture paths are also built with backslashes, which do not resolve there. The end-to-end test hides all this because it calls the tile's delete handler directly and never touches the x. Hovering and clicking the x should work on every platform: the user is asked the question, the platform is told to kick the device, and the tile goes away. The test should drive the x the way a user does.

Right now the kick step in the test gets tsbtnDelete_Click by reflection and invokes it with a null sender. The question, the text for key 19983 followed by "?", is answered with OK. The test then checks for exactly one kickOutDev request with devId BWC0001 and that the BWC0001 tile has left ucPeerList. That confirms the kick logic but skips picClose entirely, so neither its MouseEnter and MouseLeave handlers nor its Click handler ever run. The failure lives in that hover path. Each enter or leave sets a new image on picClose from strcloseOverPath or strClosePath, and Mono's picture box throws when a second load starts while the first is still running. Separately, those two paths are joined with "\\", which is wrong off Windows.

For the control I am setting WaitOnLoad on picClose, so each swap finishes loading before the next one can begin. The code comment for this also says the pictures go through Image.FromFile. In the literal part of both image paths I am replacing the backslash with Path.DirectorySeparatorChar, which means the tile file needs System.IO. Application.StartupPath itself is left alone. I am not adding guards or delays to the hover handlers, because a synchronous load removes the overlap at its source.

The test should take picClose from the tile and then raise OnMouseEnter, OnMouseLeave, OnMouseEnter and OnClick on it, in that order. That is a real enter, slip off and back, then click, and it should lead to the same confirmation question. I need to check that the test class has a Raise helper which calls a protected On* method by name, or add one. Everything after the click stays the same: the answered question must read the text for key 19983 followed by "?", there must be one kickOutDev request for BWC0001, and the tile must be removed. If the hover swap throws, the question never shows and the test fails.